Adding the remote port interface does not work, because the client asks for the service over an http address on port 8733, and the service is probably reached over net.tcp. Double-clicking an added interface to see its statistics also shows nothing useful, because the statistics dialog is built but never shown. Both should work from the UI.

AddRemotePortInterface builds a RemoteInterfaceServiceClient with a fixed local http URI on port 8733 and path "/basic". It adds the returned interface without cloning, connects only after adding it, and writes any failure only to the console. A test elsewhere reaches the service at net.tcp on the same port and path, so I switch the scheme to net.tcp and keep the port, path, try block and console-only failure handling as they are. I also update the comment so it says the endpoint is net.tcp. Whether the host binding matches on the service side still needs a check.

The double-click handler constructs a PortStatsDialog for the selected interface and then drops it, so the dialog never appears. Other code already shows dialogs through MainWindow.ShowDimDialog, so I pass the dialog to that too, to match. The null check on SelectedAddedPortInterface stays. A test should check that the client with the net.tcp URI returns the server's interface.